Several toolbar buttons in the procurement UI are wired to click handlers whose names are meaningless designer leftovers. Examples are toolStripButton19_Click for "Приостановить", toolStripButton20_Click for "Отменить", toolStripButton16_Click_1 for "Оплата неустоек" and toolStripButton22_Click for "Акт / предписание". Because the names don't match the buttons, it is hard to find which code runs for which button. I want each of these handlers named after the button it serves, with no change to what any button does.

In this designer file, tSB_priost, tSB_otmena, tSB_penalties_pay and tSB_contr all attach their Click events to handlers with generic names. These are toolStripButton19_Click, toolStripButton20_Click, toolStripButton16_Click_1 and toolStripButton22_Click. The buttons themselves already have meaningful names, but the handlers do not. The trailing _1 on one handler suggests it was auto-generated after a name clash. Anyone reading the form code sees a toolStripButton20_Click that cancels a procurement and has to trace back through InitializeComponent to learn that. I'll name each handler after its button with a _Click suffix, which is the designer's own convention: tSB_priost_Click, tSB_otmena_Click, tSB_penalties_pay_Click and tSB_contr_Click.

The methods live in the form's code files, so both sides have to change together. If I rename the methods and forget a designer subscription, or the reverse, the build breaks. I also need to check that no other place calls or subscribes these handlers by their old names, such as another menu item or a manual call. The bodies stay exactly as they are. tSB_priost_Click and tSB_otmena_Click still check dGVGosZak.SelectedRows and read "id1". tSB_penalties_pay_Click still works off dgvR_kontr, and tSB_contr_Click still works off dGV_control.

I'm not touching other generic handlers such as toolStripButton15 in this pass, to keep the change narrow. There is also a separate cleanup going on: the complaints form's class name is being changed to FormComplaints, spelled entirely in Latin letters. That is unrelated to this file. There is no behavioral test to add. The check is that the project compiles and that each of the four buttons, clicked with a row selected, still does what it did before.